Callers that rebuild or print a fraction expression have no simple way to ask it which division sign it uses ("/" or "÷", or none) or which kind of bracket surrounds its inner part. They end up guessing, so rebuilt text can come out with the wrong sign or bracket. The class should report both directly.

The fraction class already exposes getNumerator, and whatever directly follows the numerator text in str is the top-level division sign. So I can read the sign as the character at index getNumerator.Length. If the numerator is the whole string there is no division, and I return "". This also covers "÷" as well as "/". It depends on getNumerator ending exactly at the operator. That is worth confirming for mixed numbers and strings with a leading sign.

For brackets I want the same rule FactorStr.getOpenParenType uses: "(" unless the text has no "(" at all but does contain "[". The closing bracket follows the same rule with ")" and "]". Tests should cover "/", "÷", no division, square brackets only, and mixed bracket kinds.